The "test connection" action for a configured MCP server does nothing useful: it throws NotImplementedException. Users cannot tell whether a server they set up actually starts or answers, or which tools it offers. The action should connect to the server using its configured transport and settings, then list its tools, server name and display name. When the connection fails, the user should get a readable error message instead of an exception. That message should include the last lines the server wrote to standard error, and time out per the server's setting. The outcome (tool count, error, last connected time) should be kept on the server record so the list view reflects it.

TestConnectionAsync currently throws NotImplementedException. The store already holds McpServerRecord entries, and GetRecord plus McpServerStoreMapper.ToDetail turn one into a detail DTO under a lock on _store. The record also carries ToolCount, ConnectionError and LastConnectedAt, which nothing fills yet. I am leaning on a new McpServerClientFactory that builds a stdio or HTTP client from the detail DTO. It also exposes GetTimeout, which falls back to 30 seconds when TimeoutSeconds is not positive. I snapshot the detail under the lock and release it before any I/O, so a slow server never holds the store.

Failures should come back as data, not exceptions. I wrap creation and ListToolsAsync in a try and use a CancellationTokenSource tied to the timeout. If the token has fired, the message says the server did not answer within N seconds, since the cancellation exception text is unhelpful. Otherwise the message is ex.Message. After that I append up to the last five captured stderr lines, which is usually where a stdio server says why it died. The stderr callback runs on another thread, so the list is locked both when adding and when reading. The client is disposed with await using inside the try, so a dispose failure lands in the catch. An exception filter on result.Success swallows it, because once the tools are listed that failure should not count against the server.

Afterwards I re-take the lock and look the record up again with TryGetValue, since it may have been deleted meanwhile. I always set ConnectionError, which clears it on success. ToolCount and LastConnectedAt change only on success. Tests should cover a real stdio server-everything run (names, the echo schema, persisted count with a null error) and a missing command (no exception, a non-empty message stored, ToolCount 0, no LastConnectedAt).